After the content list is put into its suspended mode (SuspendControlsLayout … ResumeControlsLayout) and items are added, replaced, removed, sorted or cleared in between, the panel can stay frozen. Once ResumeControlsLayout has run, it no longer lays out its children properly, and later additions or resizes do not show up where they should. Adding single controls or ranges seems to leave the panel in the same stuck state even when not suspended. After any sequence of these operations, the list should lay itself out normally again once the suspended mode ends.

Each mutating method (ReplaceRange, Remove, Sort, the clear path) calls SuspendLayout and then calls ResumeLayout(true) only when _suspended is false. WinForms counts SuspendLayout calls and lays out only when the count returns to zero. So every operation done while _suspended is true leaves one extra suspension behind. ResumeControlsLayout then calls ResumeLayout(true) once, which balances only its own SuspendLayout. The control stays suspended for good. Add and AddRange call Sort and then return without any ResumeLayout. I still need to confirm that they call SuspendLayout at their start, but if they do, they leak a suspension on every call, suspended or not.

The fix is to always balance the call but decide whether to lay out now. ResumeLayout(!_suspended) does that in one expression: ResumeLayout(false) drops the count without running layout, which is what the suspended mode wants, and ResumeLayout(true) keeps today's behaviour otherwise. Dropping the SuspendLayout calls while suspended would also balance things, but it spreads conditionals across every method. Keeping the pairing unconditional makes the rule easy to check. The doc comment on SuspendControlsLayout says the methods "skip ResumeLayout", which is exactly the bug, so I'll reword it to say they resume without performing layout.

Edge cases: Sort runs its own Suspend/Resume pair inside Add and AddRange, so nesting has to come out even, and Add/AddRange then close their own pair after Sort. Remove keeps clearing _isSelfUpdating after the resume. A test should suspend, do several adds, removes and a replace, then resume. It should check that the panel lays out again: a later child resize or Add should reposition controls. A plain Add outside suspension should also leave later layout working.